The struct that holds a layer's drawing primitives, and the two enums for horizontal and vertical text alignment, have names that say nothing about what they are. Anyone reading the layer drawing, text measurement, layer merging or XML loading code has to look up the declarations to know what a parameter or a list holds. These types should carry descriptive names everywhere they are declared and used. That includes the primitive-kind enum nested in the struct. Drawing, alignment and loading must behave exactly as they do now.

Today `LayerInfo` declares a partial struct `_s2d_`, and several files add to it. This file adds `DrawRectangle`, `MeasureCharacterWidths`, the per-character text placement routine, `DrawString` and a text drawing method that builds a `StringFormat` from alignment values. The alignment values are typed `ComponentGraphics._f3623_`, with members `Left`, `Center` and `Right`, and `ComponentGraphics._f3624_`, with `Top`, `Center`, `Baseline` and `Bottom`. Their members read clearly, but the type names do not. A signature like `MeasureCharacterWidths(Graphics e, double w, ComponentGraphics._f3623_ align, ...)` only makes sense once you know what `_f3623_` is. The same applies to `List<...LayerInfo._s2d_>` in the layer-merging code and to `_s2d_._f36cc_.Marker` and `.Text`, which hold the kind of a primitive.

I want to rename the types themselves rather than add a `using` alias per file or a comment at the declaration. An alias would only help in the files that declare it. The declarations and every other file would still show the opaque name, and readers would then see two names for one type. Since `_s2d_` is a partial struct, a plain rename is also the only consistent option. Every `partial struct` part has to use the same name. If I miss one file, its methods move into a separate new struct instead of causing a clear error at the declaration, and the errors show up later at the call sites. So I will rename the part in this file and the one holding `_f3730_` together, and check the project for any other partial parts.

The names I pick will match the intent: `LayerPrimitive` for the struct, `TextAlignHor` and `TextAlignVer` for the enums, and `PrimitiveType` for the nested enum. I will keep the enum members and their order as they are, so any numeric value cast or stored stays the same. The XML reader maps attribute strings to members in `ReadHAlignAttribute` and `ReadVAlignAttribute`, and only their types change. Many other cryptic identifiers, such as `_f3376_`, `_f36d0_`, `_f37e1_` and `_f3730_`, stay for now. I want this step to be a pure type rename that is easy to review, with no behavior mixed in.

Unqualified uses need care. Inside the struct, code writes `_f3623_.Left` and `_f3624_.Top` without a prefix and relies on `ComponentGraphics` being an enclosing scope. Those become `TextAlignHor.Left` and so on. Fully qualified forms such as `FTComponent.ComponentGraphics._f3623_` in `DrawString` and elsewhere also need updating. The conversion helpers `FTConvert.TextHorAlignment` and `TextVerAlignment` return these enums, so their signatures probably change as well and still need a look. I also need to check whether anything refers to these types by string, such as reflection, serialized type names or designer files. A compile-time rename would not catch that.

Many files outside this one use these types: the layer merger, the XML reader, the text box drawing code and probably others. I will rename across the whole project at once, because leaving any old reference behind would break the build.

For verification, the main check is that the whole solution compiles and that no old identifier remains anywhere, including in strings. Beyond that, a test should show that behavior is unchanged. Loading a component from XML with each horizontal and vertical alignment value should give the same enum members as before. Rendering left-, center- and right-aligned text should place characters as before. Merging layers should still skip `Marker` primitives and copy `Text` fields as it does now.